In the move document screens, the VAT setting on the line form does not come up correctly. When a new line is opened or an existing one is edited, the VAT selector should show "with VAT" or "no VAT", depending on the warehouse or the line's own flag, and lock when the warehouse requires VAT. Today it does not reliably show either. It should behave the same way the header form does. Separately, deleting a move fails outright. Deleting should remove the move's lines and its header together, so stale documents can be cleaned up.

When a line form is prepared, the code sets `frmManLine.lueVAT_zarlaga.EditValue` to display-style text, "НӨАТ-тэй" or "без НӨАТ". It does this both for a new line, driven by the warehouse's `is_vat` column, and for an edit, driven by the focused row's `flm_trtype`. A lookup edit matches EditValue against its value member, so a display caption probably matches nothing and the editor shows blank. The header form is being switched to the codes "S" and "Z" for the same lookup. I'll use those same two codes here so every place that sets this editor agrees. I'd rather pass codes than keep captions, because the value member is what gets read back and saved. I'm leaving the ReadOnly handling alone. A warehouse with `is_vat` still locks the field when the value is "S". On edit, the field locks only when both the row flag and the warehouse flag are set. The `isEditable` calculation doesn't change either.

The delete command is invalid T-SQL. `DELETE FJMovesLine o WHERE ...` puts an alias where SQL Server doesn't accept one. The statement fails, the transaction never commits, and the move can't be deleted. The aliased form is `DELETE o FROM FJMovesLine o WHERE o.flm_flm_id = @flm_id`. Dropping the alias would also work, but keeping it changes the least. The header delete that follows stays as it is. Both statements stay in the one command on transaction `tr`, and lines still go before the header. A failure should therefore still leave both in place.

Tests should check several things. Opening a new line in an `is_vat` warehouse should show the "S" entry, read-only. A warehouse without the flag should show "Z", editable. Editing a row with `flm_trtype` set should show "S". Deleting a move should remove its `FJMovesLine` rows and its `FUJIFILM_Moves` row. If the header delete is made to fail, the lines should come back after rollback. I still need to confirm that the lookup's data source really exposes "S" and "Z" as its value member.